The HomeAway enum members are spelled in mixed case (Home, Away), while other enums used nearby, such as LineupType.STAR_CHALLENGE, are in uppercase. We want HomeAway to follow the same uppercase convention everywhere it is used. This screen's home/away labels must keep working exactly as before, and the project must still build. The point is one consistent spelling, so nobody has to remember which enums are written which way.

In SetInfo, this screen checks overview.MyTeamHomeAway and overview.OtherTeamHomeAway against HomeAway.Home. A match gives the "ingame_ready_home" string and anything else gives "ingame_ready_away". The check itself is fine. The only issue is the member name. Once the enum uses HOME and AWAY, every reference to the old mixed-case names has to move with it, or the build breaks. Other screens need the same update: the intro screen that picks my and other team data by AWAY, and the inning label. The fix here is just to point both comparisons at HomeAway.HOME and leave the logic alone.

I could keep the old names as aliases that hold the same values, so callers would not have to change. I'd rather not, because the codebase would then have two spellings for the same thing, which is the inconsistency this work is meant to remove. Updating every call site is mechanical, and the compiler will flag any I miss.

One edge case needs a check. If HomeAway values are ever parsed or written by name, for example from server data or saved state, the rename would change the text those parsers expect. That still needs a look. Numeric values should stay the same as long as the member order does not change. To test it, build the project, then open this screen as both the home and the away team and confirm each side shows the correct home or away label.